The high-score text setup (animation, particles, sound, location bounds) is written out twice: once in the game scene and once in the test scene. The copies differ only in how many particle prefabs they use. Keep a single definition, so that changing the effect means editing one place and the two scenes cannot drift apart.

At present the game scene builds "HighScoreText" inline. It places it with Visible at 0, 3, -2, attaches an Animation with "HighScoreAnim", and sets up HighScoreTextScript: a 0.3 interval, two particle prefabs (HighScoreParticle0 and HighScoreParticle1), the top-left and bottom-right location vectors, and the particle sound clip. TestScene repeats the same block with three prefabs. The only real difference between the copies is the particle count, so that becomes the parameter. I'll add a static helper, HighScoreText(int particles), that builds the prefab names from 0 to count−1 and returns the GameObject. The game scene calls it with 2 and TestScene with 3.

The caller still needs the returned object. The game scene wires highScore.transform into GameOverScript, and the test scene hands it to HighScoreTestScript. Passing an explicit list of names was the other option. I'm rejecting it because the names are strictly sequential, so a count is enough. A test should check that the game scene still has an object named "HighScoreText" and that its script holds exactly two particles.